The database status values are inconsistent across the forms. The site form checks for DB_OK, the telescope form also uses DB_OK, the goto control uses OK, the solar-system search uses PARAMETROSDETERMINADOS, and the user-object forms use statusDone. Callers cannot tell which value means a call succeeded, and the forms no longer agree with the database interface. There should be a single success value that every form checks the same way. The site form should build again without leftover device, astro and control references.

In the observatory form, the delete, add and update handlers each compare the result of db.deleteSite, db.addSite or db.updateSite against eStatusDB.DB_OK. Only on a match do they refresh the list with setDatasourceSites and show the confirmation. The enum in RENLALIO.Database.Interfaces now uses one success member, Success, and the other forms are moving to it too: the scope form, UCGoto, the solar-system search and the user-object forms. The comparisons here have to follow. If they kept DB_OK, the file would either stop compiling or test against a value the database no longer returns, and every add, update and delete would look like a failure. I rename each comparison and leave the branch logic and messages alone. Mapping the old name through an alias would keep several names for one meaning, which is the problem being fixed. I also drop the EQA.Device, EQA.Astro and EQA.Control usings. The only types this form seems to use come from System, Windows Forms and the database interfaces, so those imports look unused, though I should confirm nothing else in the class relies on them.

A test should confirm that a successful addSite, updateSite or deleteSite makes the form refresh the sites and show the success message. It should also confirm that a non-success status still takes the failure branch.